The date-range helper that turns a partition choice into Persian start and end dates still uses the old partition option names: Day, Weak, LastWeak, Month, LastMonth, Month2 through Month11, and Year. The shared enum that callers select from has been renamed to clearer, relative names such as Today, CurrentWeek, PreviousWeek and CurrentMonth, so this helper no longer matches it. Please bring it in line with the renamed options. Each option must still produce exactly the same date range it produces now, so filters and reports that depend on these ranges do not shift.

The method switches on `partitionDate` and fills `startDate` and `endDate` as integer Persian dates. The day case uses `PersianDateTime.Now` for both ends. The two week cases work from `DateTimeExtension.NowPersian()` and its `DayOfWeek`. The current week runs from its start to six days later. The previous week ends the day before and starts six days before that. The month cases build on `result[0]` and `result[1]`, which appear to be the start and end of the current Persian month. The plain month case uses them as they are. The last-month case shifts both back one month. The numbered cases from Month2 through Year push only the start back by one to eleven months and leave the end at the current month's end.

The helper needs to change because the enum it switches on has been renamed. The old names are Day, Weak, LastWeak, Month, LastMonth, Month2..Month11 and Year. The new ones are Today, CurrentWeek, PreviousWeek, CurrentMonth, MonthAgo, TowMonthAgo, ThreeMonthAgo through ElevenMonthAgo, and TwelveMonthAgo. Any case label that still names an old member will not compile. The enum probably now lives in, or is reached through, the `Dalnoro.Common` namespace, so I import that namespace in this file. I should confirm that is the real reason the import is needed and not some other type from there.

I am going to rename the case labels one-for-one and leave every case body exactly as it is. The mapping follows the old order: Day to Today, Weak to CurrentWeek, LastWeak to PreviousWeek, Month to CurrentMonth, and LastMonth to MonthAgo. Month2 becomes TowMonthAgo, Month3 through Month11 become ThreeMonthAgo through ElevenMonthAgo, and Year becomes TwelveMonthAgo. I could tidy the bodies at the same time, for example by folding the numbered month cases into one computed offset. I won't, because that would mix a behavioural refactor into a rename. Keeping the bodies unchanged means every caller gets the same ranges as before. I keep the spelling TowMonthAgo because that is the member name the enum uses, and I can't rename it here alone.

The mapping has to be exact, because a label swapped by one position would compile cleanly and quietly return the wrong range. For example, MonthAgo must keep the one-month shift on both ends. TowMonthAgo must keep a start one month back with an end at the current month's end. TwelveMonthAgo must keep the start eleven months back. The new names read as "N months ago", but each numbered case still returns a span that ends with the current month. Anyone reading the names should know that, and I'm not changing it here.

Other code that names these members also needs updating. That includes callers, UI dropdowns or mappings that pick a partition, and any place that stores these values. If the values are persisted or sent over the wire as numbers, the underlying integers in the enum need to stay the same. If they are stored as names, a rename breaks existing data. I still need to check that in the enum definition and its consumers.

A test should pin each enum member to its expected range for a fixed "now". It should cover Today, where the two ends are equal, and CurrentWeek and PreviousWeek, where each spans seven days ending on the expected weekday. It should cover CurrentMonth and MonthAgo against the current and previous month bounds. For TowMonthAgo through TwelveMonthAgo it should check the start offset of one to eleven months with an unchanged end. A test that runs through every enum value would also catch a member with no case here.